When a request to the UDP peer times out and the peer's answer arrives late, that late answer is taken as the reply to the next request. Each request should receive only its own reply. A stale reply must never be passed on as the answer to a later request.

Today the client in sending is created and connected once and then reused for every exchange. When DoWork sees no reply in time, it sets _isTimeOut and raises TimeOut. The receive that was started for that request stays pending on the same socket, so a datagram that arrives afterwards completes it and fills _incomingData while the next request is waiting. I can't just clear the data at the start of each send, because the old receive can complete at any moment. The fix is to close the client at the timeout, which ends its pending receive, and to connect a fresh one for the next exchange. The receive callback then has to check that the UdpState's client is still _udpClient and return otherwise, so a callback from the closed client cannot touch the current reply. The comment in sending needs updating to match.

The new test needs to show this ordering. On the second request, the peer sends "late" with id 0, sleeps, and then answers that request. The events should be exactly a timeout followed by "re:B", with nothing extra showing up during a later quiet pump.